The Init calls for the landing screen's buttons pass their horizontal (and in places vertical) alignment as a bare literal 3. A reader cannot tell what that number means without opening the Init signature and recalling how the alignment enum is numbered. The same magic number appears across several pages: the menus, log-on, playlists and search pages. I want every one of these calls to say plainly that the control stretches to fill its cell, so the layout intent is readable and the value stays correct even if someone misremembers the enum order. Runtime behaviour should not change.

Right now Land's setup calls Init on oButtonTip, oButtonPlay, oButtonPlaylists and oButtonSearch with a third argument of 3. Going by the signature's parameter order, that argument is the horizontal alignment, and the fourth is the vertical alignment, where -1 probably means "leave default." The value 3 is Stretch in the HorizontalAlignment enum, and also in VerticalAlignment. So the buttons fill their star-sized columns in oAreaOperations, and the tip fills the single column of oLand. Nothing is broken. The problem is that the literal hides that intent and invites copy-paste errors.

I'll replace each literal 3 with (int)HorizontalAlignment.Stretch. Where the 3 sits in the vertical slot, as with oButtonNickname, oNumber and oOperation on other pages, it becomes (int)VerticalAlignment.Stretch. I'm casting at the call site instead of changing Init to take the enum types. Init is shared by mCButton and other controls across every page, and the -1 sentinel for "unset" doesn't fit an enum parameter cleanly. Changing the signature would be a wider refactor than this readability fix needs.

There is a trap here. The mCEdit Init calls also carry bare integers, such as 1 and 3 in oEditEmail and oEditPassword. Those sit in row/column positions, not alignment, so they must stay untouched. I have to read each call's parameter order rather than blindly replacing every 3. The -1 arguments also stay as they are.

Because the cast yields exactly 3, behaviour is identical. A check should confirm that these buttons still fill their grid cells horizontally, and that the vertically stretched ones still fill their rows. Remaining Init calls with bare alignment numbers in files I haven't touched still need a look.